When registering a new credit fails partway (for example, a sale cannot be updated), the transaction is aborted but the credit-registration methods still return the generated credit code. Callers then treat the failure as success. A failed registration should return an empty code.

Both credit-registration methods build `CodigoCredito`, track success in `Ifound`, and at the end either commit or call `objAd.AbortTransaction()`. They return `CodigoCredito` unconditionally, so after an abort the caller still gets a code for a credit that was never persisted. The fix is to return the code only when `Ifound != 0` and an empty string otherwise, which matches the same success test that decides commit versus abort. Returning `""` seems to fit how callers check the result, though they probably still need a look to confirm they test for empty.

In the list-based `RegistrarNuevoCredito`, when updating a sale fails (#RCC03), the loop sets the error message but keeps iterating. Later sales could then overwrite the message or keep writing into a transaction that will be aborted anyway. A `break` there stops at the first failing sale. A test should make one sale update fail and check that the method returns an empty string, that the transaction is aborted, and that the error message names that sale.